In the bill import, a bundled (packet) row can name a floating unit on both the outgoing and the incoming side but give no floating quantity. Such a row should still go through the floating-unit calculation without an error message, and both floating unit rates should stay at zero rather than being computed from a missing quantity. Otherwise valid spreadsheets are rejected or carry meaningless rates.

PacketCalculateFloatUnit on ProcProcess works out FloatUnitRate and FloatUnitRate_In for a WholePacketBillModelDto. My guess is that it derives each rate from the main quantity and unit rate against the floating quantity. A row with FloatUID and FloatUID_In set but no floating quantity would then divide by zero or return an error, when the import should just skip it. I still need to read the method to confirm which of these happens. The fix I want is narrow: when the floating quantity on a side is zero, leave that side's rate at zero and return an empty message. Rejecting the row is the wrong choice, because naming a floating unit without a quantity is a normal, incomplete entry, not bad data. I treat the outgoing and incoming sides on their own, so one side having a quantity does not affect the other.

The tests in this file already build ProcProcess with a null first argument and a bare ConfigInfo, and check messages from CalculaDetailProcess. I follow that pattern. My test builds a bundled row with MQty 2, MQty_In 4, unit rates of 1 and FloatUID/FloatUID_In of 3 on both sides, and leaves the floating quantities unset. It asserts that the method returns "" and that both FloatUnitRate and FloatUnitRate_In are 0m. I also need to add the WholePacketBillModelDto alias next to the existing WholeBillModelDto one.